In the guild's team edit screen, paging from one character to the next leaves the previous character's status-ailment icons on screen. A character with fewer ailments should show only their own icons, with the extra icon slots empty. Otherwise the screen shows the wrong character's condition.

MenuChar draws the state icons by walking the character's status entries. For each active one it sets the texture of the next child named icon plus iconno, then increments iconno. It never touches the slots past the last one it fills. When arrow_right moves from Aria to Bob, Aria's textures stay in the higher slots. In the test, Aria has status[3] and status[6] set and Bob has only status[3]. So if status maps to icons in index order, Aria fills icon0 and icon1, Bob fills only icon0, and Aria's second icon would still sit in icon1. The fix is to clear the remaining slots, from the current iconno up to gmscript.iconijou.Length, by setting their textures to null. I prefer this to wiping every slot before drawing because it only touches slots that were not just filled.

For the test, I'll give Aria two ailments and Bob one, page right to Bob, and assert that a slot Bob shouldn't fill has a null texture. I'll pick icon2, under stateinfo, as the slot to check. The test needs UnityEngine for GameObject.Find.